The accounting UI tests do not yet exercise two screens reached from the accounting menu: the page that reads vouchers from an Excel sheet, and the accounts expenses page. Today nothing checks that a chosen spreadsheet actually travels through the upload and is read and saved with a confirmation message, or that a new expense pulls in its type's account lines, totals an entered amount and saves cleanly. I want end-to-end tests for both flows, driven the way a user would, so regressions in the upload path or the expense service calls are caught.

The test class already drives accounting pages through AccountingMenu: it opens a page by its menu caption, clicks named buttons, edits grid cells and reads controls on the UI thread, then asserts that no ErrorWindow has opened. The existing voucher test shows the pattern I need, including formatting expected totals with CommonValues.DigitFormat. What is missing is coverage for pgVchrReadFromExcel and pgAccountsExpenses, whose behaviour depends on service calls (ReadExcelFile on svcVouchers, GetAccExpd_AccFromAccExpId on svcAccountsExpenses) that nothing currently checks.

For the Excel page I write a small throwaway .xlsx file under the temp directory with a GUID name so parallel runs cannot collide, hand it to User.ChooseFile, then click btnOpenFile and OKButton. The upload and the read are asynchronous, so asserting straight away would race; I need a wait. MainMenuApp.WaitFor already exists in the main menu tests, so I import RENVAREX.Tests.MainMenu rather than writing another polling helper here, waiting up to 30 for a MessageBoxPopUp and passing TreeText.Screen() as the failure message so a timeout shows what was on screen. Only then do I delete the temp file and check that the popup's message is HITMessages.SaveDone and that MybusyIndicator is no longer busy. The file contents are just a few placeholder bytes; whether the service side accepts them depends on how the test backend handles ReadExcelFile, which still needs a look. Deleting the file only after the wait assertion means a failed wait leaves the file behind; that is minor, but worth keeping in mind.

For the expense page, clicking btnNew should load the default expense type's lines into dg1. I project each row through the existing Rows helper into account number parts plus amount and expect a single row "4101 11 0", which pins both the account pairing and the zero starting amount. That expectation depends on the seeded test data, which I should confirm. Then I edit dg1txtAccExpdAmount to 250 and expect txtTotal to show 250 in DigitFormat, proving the total recalculates from the grid.

Finally I click btnSave and assert that btnSave becomes disabled, which is how the page signals a completed save, and that neither a MessageBoxPopUp nor an ErrorWindow is open. Any popup here would mean a validation complaint or a failed save, so excluding both covers the silent-success path.